Our Android binding for the Mapbox Maps SDK puts its managed types under the namespace Com.QuavaVo, for example Com.QuavaVo.CustomLayerRenderParameters and Com.QuavaVo.Style. That name does not match the Java packages the types wrap, which are com.mapbox.maps and its subpackages. Code written against the standard Mapbox Xamarin/.NET bindings does not compile against ours, and the names are confusing to read. The managed namespaces should follow the Java package names (Com.Mapbox.Maps, Com.Mapbox.Maps.Plugin.Annotation.Generated, and so on). The runtime binding to the Java classes must not change.

CustomLayerRenderParameters sits in namespace Com.QuavaVo, while its Register attribute and every JNI signature point at com/mapbox/maps/CustomLayerRenderParameters, com/mapbox/maps/ElevationData and so on. The Java side is already correct. Only the managed names are off. The file also refers to sibling types through fully qualified names: global::Com.QuavaVo.IElevationData in the obsolete constructor and in the ElevationData getter, and global::Com.QuavaVo.CanonicalTileID in RenderToTilesIDs, where it appears both in the IList type and in the JavaList<T>.FromJniHandle call. Because those are global:: qualified, renaming only the namespace declaration would break the build. Each qualified reference has to move along with it.

The cause is a namespace mapping that does not follow the Java package. The fix is to rename everything under the Com.QuavaVo root to Com.Mapbox.Maps, which is the PascalCase form of com.mapbox.maps. I won't add a using alias or leave a forwarding namespace in place. The generated code refers to other binding types by fully qualified global:: names, so the clean route is a mechanical rename of every occurrence. That keeps the files consistent with how they are generated. I leave the Register strings, the __id method signatures and the JniHandleOwnership choices alone, because they describe the Java side, and that side is not changing.

This rename cuts across the whole binding. PointAnnotationManager moves to Com.Mapbox.Maps.Plugin.Annotation.Generated, along with its base class AnnotationManagerImpl, its constructor parameter types and IconPitchAlignment. Style and ICameraManagerInterfaceInvoker move too, and so do the interfaces they implement. The invoker has method and field names such as GetDragStart_Lcom_quavavo_ScreenCoordinate_Handler and cb_dragStart_Lcom_quavavo_ScreenCoordinate_. Those names are built from the type path, so they become ..._Lcom_mapbox_maps_... as well. Anything that looks those handlers up by name, probably the connector strings in the Register attributes on the interface, needs the same change, or JNI registration will fail at runtime and not at build time. Partial classes are another risk. CustomLayerRenderParameters is partial, and every part has to land in the same namespace, or the compiler will quietly produce two separate types.

Edge cases: a search for "QuavaVo" has to come back with nothing. The lowercase "quavavo" form used in generated identifiers needs the same check. Metadata.xml transforms or a namespace-mapping attribute may be what produces Com.QuavaVo, and they still need a look so that regenerating the code does not bring the old name back. Any consumer code or samples in the repo that import Com.QuavaVo must be updated as well.

For tests, a compile-level check should confirm that typeof(Com.Mapbox.Maps.CustomLayerRenderParameters) resolves. It should also confirm that its ElevationData and RenderToTilesIDs properties expose Com.Mapbox.Maps.IElevationData and IList<Com.Mapbox.Maps.CanonicalTileID>. A reflection test should assert that no public type in the assembly has a namespace starting with Com.QuavaVo. On a device, a smoke test should create a PointAnnotationManager and read Style.Companion. That exercises JNI lookup after the rename, but not the DragStart invoker path.